Today, asking the Perforce asset manager for the local or depot path of a file that lies outside the workspace's view throws an exception from an empty result instead of answering. Callers should get null for an unmapped path. Then they can tell "not in this workspace" apart from a real failure, and skip or report such paths without crashing.

Right now `GetLocalPath` and `GetDepotPath` both call `Run("where", ToP4Path(path))`, take `.First()`, and read one field from the record. A path outside the client view probably yields an empty record set rather than an error. So `.First()` throws InvalidOperationException, which says nothing useful about the cause. `Run` throws its own exception for formatted errors. This is a different failure, and it stays as it is.

I'll put the lookup into one private helper, `Where(path, field)`. It takes `FirstOrDefault()` and returns null when there is no mapping, so both public methods share that behaviour and there is one place to change later. `GetDepotPath` still returns depot-syntax paths unchanged. The null case only applies when it has to ask `where`. Both methods get doc comments saying null means unmapped. Callers that dereference the result still need a look. A test should check that `GetLocalPath` on a depot path under another root such as //other returns null. The existing mapped-path assertions should keep passing.